The chart's X axis ends at 30, so in months that have 31 days the last day's point is not drawn. The axis should cover every day of any month, 1 through 31, so that no day's data is dropped from view.

In the designer setup for xyDiagram1, AxisX has both VisualRange.Auto and WholeRange.Auto set to false. Both ranges are fixed with a minimum of "1" and a maximum of "30". The points are probably plotted by day of the month. If so, a value of 31 falls outside the fixed whole range and never shows, even when the user scrolls. The fix is to raise both maxima to "31" and leave the minima at "1".

I considered turning Auto back on, but that would shrink the axis to whatever days have data and lose the steady 1-to-month-end layout that was clearly intended. Both ranges have to change together, because a visual range larger than the whole range would be clamped. For shorter months the axis will show unused slots after day 28, 29 or 30, which I accept. I still need to check whether any other code sets the axis range at runtime. A check should confirm that a day-31 point appears at the right edge of the chart.